The test host gives tests no way to reach the uploader's list view, no way to fire a control's protected events the way the UI would, and no way to wait for a descriptor whose path is not known in advance. It should offer all three, so the new list, monitor and upload tests can drive the real form.

Right now the shared test host can wait for a descriptor by its path. That does not help when a command creates the descriptor itself, as the clipboard upload does. For that case I'll take a snapshot of Repository.Instance.Descriptors before acting, then use WaitFor until some descriptor turns up that is not in the snapshot, compared by reference with Array.IndexOf. The list tests also need the UploaderListView on the form. I'll find it by walking Form.Controls. This only looks at direct children, so if the list view is nested inside a container it returns null. It is probably a direct child, but I still need to check.

Events such as clicks and selection changes are only raised through protected On… methods. So I'll call these through reflection, looking them up by name plus the exact runtime type of the args, and run the call on the UI thread through Ui. Tests should show that a mouse event raised this way reaches the form's handlers.